Card collection views don't show enough about their cards. Every card view draws its face wherever it sits, so the deck and trash show their cards face up. A pile that lies face down gives no card count. A view whose card left the collection without going to another one, such as the deck's last card turned into the trump, stays on screen. Piles should show face down with a count, hands and the field should show face up, and these leftover views should go away.

Right now restore clears m_views and rebuilds it from m_model.cards(). It reuses c.m_view or makes a new LGVCard, and it sets v.m_model before v.m_collection. A view that was in the old list but isn't rebuilt just drops out of m_views and lingers. Each card decides its own face text, so it has no idea whether its collection lies face down. I'll add a virtual faceUp() on the collection that defaults to false, and have the hand and field override it to return true. The card view can then check m_collection.faceUp() in update. That's why restore should assign m_collection before m_model: the card probably redraws when its model is set, and by then it needs to know its collection.

To drop the leftovers, I'll take a copy of the old views before clearing. After rebuilding, I destroy any old view that isn't in m_views and whose model is null or whose model still sits in this collection. Checking location() == m_model keeps me from destroying a view whose card went to another collection, since that collection may reuse it. A protected virtual labels() sets "Count" from cardCountNoGap() when the collection lies face down. The field overrides labels() to fill "Pairs" instead. Both restore and clean call labels(), so the count also resets after a clean. A test should check that the deck shows no faces and the right count, that a hand shows faces, and that the trump card's stray view is destroyed while a view moved to a hand survives.